Each SessionCache instance spawns a cleanup thread that loops forever and keeps a strong reference to the cache. As a result, a cache that nobody uses anymore is never garbage-collected, and its thread keeps running. In code that creates many caches over time, memory and threads build up. Once no one holds a cache, both the cache and its cleanup thread should go away.

Today the constructor starts a thread on the instance method CollectGarbage. That method holds a while (true) loop: it locks _Items, disposes and removes expired entries, swallows any exception, and then sleeps for CleanupInterval. The thread's delegate is bound to this, so it roots the cache for as long as the thread runs, which means forever. Making the thread a background thread only means it won't block process exit. It does nothing for the leak.

I want the thread to hold nothing stronger than a WeakReference<SessionCache>. The loop moves into a static method that takes the weak reference and the interval. Each pass calls TryGetTarget, runs one sweep, then sets the local to null before sleeping, so the sleep doesn't keep the cache alive. I pass the interval in as an argument instead of reading CleanupInterval, since reading the property would need the instance. One consequence is that a later change to CleanupInterval no longer affects the timing, so I should check whether anything sets it after construction. CollectGarbage becomes a single sweep, and its lock and catch stay as they are.

Collection isn't deterministic, so a test should drop the cache and force GC.Collect with WaitForPendingFinalizers. It should then check that a weak reference to the cache is dead and that expired items are still removed while the cache is alive.